Job 21, saving and uploading a finished course's replay, has no end-to-end test. When a player finishes a course, the shot's path up to the hole should be saved on the device and uploaded. The server should keep the same file under the course and the player. Without a test, a regression in saving, uploading or storing the replay can go unnoticed.

The network tests already drive a real client against the test server. A new fact can follow the same pattern: wait for course 101's download, tap "map course 1", wait until the ball is resting, shoot once with enough power to hole it, and check that the screen reports GameOver. After that I can look at two places on disk. One is the client's saved replay, replay_000101.bytes under the game data replay folder. The other is the server copy, named from the course, the playerId and a trailing 0, under the server replays folder. Since the upload is asynchronous, I wait for the server file to exist and then compare the two files byte for byte.

Byte equality alone would pass if both files were empty or wrong, so I also parse the saved file with TrackManager.Playthrough.LoadFromFile. I check that levelCode is 101, strokes is 1 and playerId matches. I check that levelHash equals the MD5 of the downloaded level, so a replay can't be played back on a different version of the course. There should be more than a couple of events, and the last event's playerPos should be within 0.3 of where the ball came to rest, which shows the recording ran all the way to the hole. Ghost playback is left to the tournament test.